The walkthrough harness has its own public `Program.Wait(seconds)` helper, which does nothing except forward to `Engine.Run(seconds)`. Scripts and tests now pause in two ways that mean exactly the same thing: some call `Program.Wait`, others call `Engine.Run` or `Engine.Frame` directly. That makes readers wonder whether `Wait` does something extra, such as logging or a time limit. I want one obvious way to advance game time. Every pause in the walkthrough and in the menu, level, first-aid and surgery tests should go straight to the engine, and there should be no alias left to drift from it.

Right now `Program` exposes `public static void Wait(float seconds) => Engine.Run(seconds);`. It has no extra logic: no message through `Say`, no limit check like the one `Until` has, no scene awareness. The rest of the class already mixes styles. `DragTo` loops and the tweezer step call `Engine.Frame()` directly, while everything else calls `Wait`. So a reader meeting `Wait(3.2f)` beside `Engine.Frame()` in the same method has to look up `Wait` to learn that it is just `Engine.Run`. The alias hides the engine call without adding any meaning.

There are two ways to go. One keeps `Wait` and routes every direct engine call through harness helpers, which would also need a `Frame` wrapper. The other removes `Wait` and calls the engine everywhere. I'm taking the second. The engine API is already what `Until` and the drag helpers rely on, so one vocabulary means fewer names. A second wrapper would only grow the indirection I'm trying to remove. `Until` stays as it is, because it does add behaviour: it takes a predicate and fails past its `limit`.

Each call site is a mechanical rename, `Wait(x)` to `Engine.Run(x)`, with the same float argument. `MainMenu`, `ChooseApe`, the pause/resume sequence, the timeout loop that polls every 15 seconds, the tool steps, the syringe, the glass-and-nail tray drops, `Turn`, the rod pump loop, the valve `Next` helper and the dropper spots all keep their exact durations. Since `Wait` only forwarded, frame timing should not change anywhere. I should make sure I don't touch a value by accident, for example `.7f` followed by `.1f` in the tray drop, or `1.2f` before each jhilri drag.

`Wait` is public, so the test classes call it as `Program.Wait`. Removing it breaks `MenuTests`, `LevelTests`, `FirstAidTests` and `SurgeryTests` until each of those calls becomes `Engine.Run` too. That covers the animation sampling at `.1f`, the fade checks at `.2f` and `.6f`, the pause test, the 30-second timer check, the fail-ad wait, the jhilri, rod and dropper return-to-slot checks, and the valve tool sequencing. Those classes already reach `Program.Find`, `Program.Until` and `Program.DragTo`, so they probably already have `Engine` in scope. I still need to confirm it compiles there. Any other caller of `Program.Wait` elsewhere in the project also needs a search before I delete it.

There are no real edge cases in behaviour, because the helper had no branches. The only risk is a missed caller or a changed number. A missed caller shows up as a compile error, which is helpful. A mistyped duration would slip through silently and shift the timing assertions.

For verification, the existing tests are the right pin. The fade alpha at 0.2 s and 0.8 s, the timer reading 60 after 30 s with the bar at 60/90, the paused timer staying unchanged over 3 s, and the fail ad arriving only after the 5-second wait all depend directly on how much time `Engine.Run` advances. If they pass unchanged after the rename, the durations carried over faithfully. A full walkthrough run should also keep producing the same `Say` output: timer readings, pump widths and star counts.